Wagon subclasses refer to the shared base-class sync senders under inconsistent and unclear names (typeChannel/levelChannel, cOz/coA, eventSender/BEE), and call different buffer push methods. Every wagon's state serializer should use one meaningful set of names and one push call, without changing what goes on the wire.

This wagon's SerializeState calls q.Push with typeChannel, levelChannel, countChannel, heatChannel, fillChannel, then the velocity and state motions, updateQueue, the world and parent notifiers, and finally eventSender cast to Sender. Sibling wagons push the same slots under other names (cOz, coA, coa, coB, cob, BEE) through A or PushAll. These are probably the same base fields known by different names. That makes the code hard to read and easy to get wrong. I am settling on upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot, and on PushAll as the single entry point. I update every override together so nothing still refers to the old names.

Order is what matters here. As one sibling's comment notes, the order senders are pushed is the order the buffer carries them, and it must match on every peer. So each name swap has to stay in place: the five sync senders come first (after any subclass-specific notifiers), and the last Sender comes last. This file has no position notifiers, and that stays so. A useful test serializes a wagon and checks that the sender sequence is the same as before, and that two peers round-trip the state. I still need to confirm that PushAll handles the trailing Sender cast the same way Push did.